When the resolver finds a DLL next to the app whose name matches the requested assembly but whose full identity (version, culture or key) does not, it still loads that file into the domain before rejecting it. Non-matching files should never be loaded at all.

Right now the resolver builds the path from the directory and the requested name plus ".dll". If the file exists, it calls Assembly.LoadFrom first and only afterwards compares loadedAssembly.GetName().FullName with requestedAssemblyName.FullName. When the names differ it returns false, but the mismatched assembly is already in the domain and cannot be unloaded. That is exactly the stray-DLL case the block comment warns about. The fix is to read the identity straight from the file with AssemblyName.GetAssemblyName(s), compare FullName, and call LoadFrom only when it matches. The existing FullName comparison stays as it is.

GetAssemblyName can throw on a file that is not a managed assembly. LoadFrom would throw in that case too, so callers probably see similar behaviour, but I should check how exceptions here are handled. The comment also needs rewording to describe the new order. A test should place a same-named DLL with a different version in the directory and check that the resolver returns false and that the domain's loaded assemblies do not include it. A matching DLL should still load and return true.